The betting screen assumes a field of at most nine horses. That limit is written as a literal 9 in several places: the loops that refresh the Win, Show and Quinella grids, and the range checks that decide which button gets the bet selection effect. If the maximum field size changes, these spots drift apart, and some horses either never get refreshed or never show the highlight. The whole screen should follow one shared maximum horse count, so that every grid and check agrees on how many horses there can be.

Right now the refresh loop goes over j from 0 to below 9 for the Win and Show entries. Nested in it, k runs from 1 to below 9 for Quinella, and the j < k check skips invalid pairs. In the effect placement code, BT_WIN and BT_SHOW accept nHorse1 only when 0 < nHorse1 and 9 >= nHorse1, then index betWinButton or betShowButton at nHorse1-1. The Quinella branch applies the same bounds to both nHorse1 and nHorse2. So the 9 is really a maximum horse count repeated as a magic number. The class already has nMaxHorseNum, so I'll use that everywhere instead of adding another constant or reading the bound from button array lengths.

The bounds stay exactly as they are, only with nMaxHorseNum in place of 9. The loops keep their strict < and their starting values, and the range checks keep their inclusive >=. While nMaxHorseNum equals 9, behaviour doesn't change. I still need to check what nMaxHorseNum is set to and where. If it is larger than the number of buttons in betWinButton, betShowButton, or the quinella grid, then nHorse1-1 and the loop indices can run past the end of those arrays. So the arrays need to be sized to match the constant, or checked against it. The per-race cap from nHorseCount inside the loop remains unchanged.

A test should set up a race with nHorseCount at the maximum and confirm that every Win, Show and valid Quinella cell gets refreshed. It should also place a bet on horse nMaxHorseNum and check the effect is attached to the last button. Finally, horse 0 or nMaxHorseNum+1 should fall into the else branches rather than throwing an index error.